When a match is restarted from the pause menu in the piped start program, the next command does not run against the restarted match, so it does not kick off. The `show` command also only prints the scene and the engine's description, not where the ball and players stand. Restarted matches should behave like freshly loaded ones, and `show` should list positions for scripted checks.

Right now `Run` decides whether to run a second frame by comparing `Application.loadedLevelName` before and after one `Engine.Frame()`. Restarting from the pause menu probably reloads the same scene, so the name never changes. The second frame is skipped, the new scene's menu has not started, and the following command such as clicking PassButton lands too early. Comparing names cannot tell a reload apart from no load. So I want `Engine.Frame()` to report whether it loaded a scene and to drive the extra frame from that. This means changing Frame's signature and return value in the engine, and checking any other callers that ignore or depend on it.

For `show`, I'll print every object tagged Ball, PlayerTeam1, OponentTeam, GoalKeeper and GoalKeeper_Oponent with its x and z. I'll format them with two decimals in the invariant culture, so the output does not depend on locale. A test should pipe the restart sequence, then check that a pass sound plays. It should also match a line like "Ball at x … z …" with two-decimal numbers, and check that opponent and goalkeeper lines appear.